The player-status tests rebuild the game's stat formulas by hand. They scale equipment stats with the equipment enhance table directly. They scale the level-20 status-table row by fixed factors per stat. They compute a gem's bonus as a literal 5 times the socket table's rate. Any change to how the game computes base or enhanced stats breaks these tests, or leaves them checking an outdated copy. The expected values should come from the same rules the game itself uses, so the tests follow the game's logic rather than a stale duplicate of it.

Today the helper `Enhanced(itemId, enhanceLevel)` reads the item's `EquipInfo.Status` and looks up `Data.equipmentEnhanceTable.EnhanceValuePerLevel[enhanceLevel] + 1f`. It then multiplies four fields one by one: attack, armor, health and critical chance. The base-status tests take `Data.statusTableInfo.StatusList[20 - 1]` and apply 0.05, 0.2 and 0.1 multipliers inline. The socket test takes `Data.socketEnhanceTable.EnhanceValuePerLevel[0] + 1f` and multiplies it by a hard-coded 5. That 5 is the ruby's attack power, written as a number instead of read from data.

The problem is duplication. Each of these is a second copy of a formula that the game applies somewhere else. The helper also always uses the equipment table. So it could never be used for a gem, which is why the socket test carries its own separate calculation. If the enhancement rule picks its table by item part, or the default status per level is derived differently, these copies silently diverge.

I want the tests to ask the game for the numbers. Enhanced stats will come from `ItemEnhancer.GetEnhancedStatus(part, status, level)`, which picks the enhance table from the item's part. That lets one helper serve both equipment and gems. The socket test becomes `Enhanced("Work_Socket_RUBY_Low", 0)` and drops the literal 5. For base stats I'll use `statusModule.GetDefaultStatus(20)` for the level-20 row of the status table. It returns a `Status` that is already in final form, so the inline factors go away.

The alternative the code suggests is to keep hand-rolled copies and patch them to match. For the helper that would mean a switch on part between `equipmentEnhanceTable` and `socketEnhanceTable`. That keeps the drift risk and doubles the code, so I'd rather call the shared logic. The tests will still check the composition that is specific to this file. That means the account bonus from `AccountBonus()`, the passive skill's +20 attack and +100 health, the master skill's +10 × 2 health, and the power factor check through `GetPower`. These tests are not only restating a formula.

Some details to watch. Mana previously had the 0.2 factor and no account bonus. Now it compares `row.Mana` directly, and it still has no bonus. Only equip-relevant fields were scaled before, so any other field of the enhanced status is now whatever the shared function returns. The socket assertion now depends on the gem's real data instead of an assumed 5, which is the point. Precision stays at 3 decimal places. The `Lobby.Inventory` using goes away. I'll check that nothing left in the file still needs it, and that `ItemEnhancer` resolves from the remaining usings. The mock network handlers are also moving their per-session state into `MockDatabase.Instance.modeRecords`. That probably affects how state is reset between tests, and it's worth confirming that login and select still behave the same here.

The tests should pin down three things. A level-20 Ripper with nothing equipped has the default status plus the account bonus. Learned passive and master skills add their listed amounts on top of that. Equipping a level-0 ruby raises attack by exactly the enhanced gem value from the gem's own part table. Any other uses of `Enhanced` in the file now go through the part-aware path, and their expectations should still hold.